Several local variables and parameters in the scanner manager code have misspelled or badly cased names. There is `diagnotics`, `phsicalendorsement`, and a local called `FrankDetail` that reads like the `QUARORO.Sci.Xml.FrankDetail` type it holds. The scanner interface has a related slip: the complete-operation overload of `OperationSetup` names its parameter `startoperationdetail`, and the MICR code has a local `_microdetailcap`. These names make the code harder to read and search. The names should be corrected and made consistent with the rest of the code, with no change in behaviour.

Today the operation-complete path declares a local `FrankDetail` of type `QUARORO.Sci.Xml.FrankDetail`. It starts from `_operationStart.Details.Frank`, is replaced by `_operationComplete.Details.Frank` when that is not null, and is passed as the fifth element of `completedetails`. Because the local has the same name as its type, readers have to work out which one is meant. All the other locals around it, such as `physicalendorsement`, `amount` and `resolution`, are lower-case, so I'll rename this one to `frankdetail`. It is used only in those three places, and I'll rename all of them together.

`MaintainDiagnostics` takes a parameter spelled `diagnotics`, and it declares a local list named `diagnostics`. The two names differ by one letter, which invites mistakes when editing. A straight spelling fix would make them collide. So I'll name the parameter `diagnosticdetails`, after its element type `DiagnosticDetail`, and leave the `diagnostics` list as it is. The `foreach` over the array is the only other use to update. `CreateScanObjects` has the parameter `phsicalendorsement`, which becomes `physicalendorsement`. It is used once, as the first element of the returned array.

The same cleanup belongs in the other files. In the interface, the `CompleteOperationDetail` overload of `OperationSetup` calls its parameter `startoperationdetail`, which is misleading; it should be `completeoperationdetail`. In the MICR font check, `_microdetailcap` should be `_micrdetailcap`. It appears in the `Contains` test and in the warning description, and both uses move together. Renaming a parameter in C# can matter to callers that use named arguments. Any call site that passes arguments to `OperationSetup`, `MaintainDiagnostics` or `CreateScanObjects` by name still needs a look, and the same goes for implementations of the interface. The other renames are purely local.

Behaviour must stay the same. The order of the object arrays must not change: completedetails stays [accept flag, resolution, buffer mask, physical endorsement, frank], and the scan objects stay [physical endorsement, resolution, color]. A compile is the main check. A useful test checks that when `_operationComplete.Details.Frank` is set, that object, not the start-time frank, reaches the device complete arguments. Another should confirm that the MICR warning text still lists the device's font capability string.